The hosted network game test does not show that network play works. It clicks End Turn, checks a packet-size statistic and that data is waiting, and then leaves through the game menu. It never shows that a command arriving from another gamer in the session is decoded and carried out by the match. The test should send a player move command over the session as a different gamer and check that the human player's ship reaches the chosen tile. It should then return to the main menu and confirm the network session is closed.

The test starts a network game from the main menu. It checks that the local gamer's Tag is the single human player and closes the messages. It then ends the turn and waits for Turn 2. It asserts that stat_packet_max is positive and that LocalGamers[0].IsDataAvailable is true, and it leaves through a fixed chain of GameMenu and Upsell clicks. All of that shows that bytes move. None of it shows that the receiving side reads a PlayerCommands packet and runs the command, which is the part that matters for multiplayer. The menu click chain is also fragile. GameHost.ToMainMenu already exists and reaches the main menu, so I can use it for the exit and only check afterwards that Game.ns is null. The unused MainMenu local can go too.

I plan to build the packet the way a remote gamer would. I write the PlayerCommands type byte, then a gamer id one above the local gamer's so it does not look like our own echo. After that come hp.Id and a CommandStartMove written with WriteTo. I then send it through the local gamer with ReliableInOrder. To get a valid path, I call UpdateTargets and pick the last PossibleTargetTiles entry whose tile flags are exactly Nothing. That avoids ports, pickups and other players that would start side effects. CmdCursorMove then fills CurrentPath. I append a trailing stray byte, probably to check that the decoder stops at the end of the command list instead of misreading extra data. That depends on how the command loop ends, which I still need to check.

The assertion is that GameHost.Play reaches ShipX and ShipY equal to the target within 20. The helper that closes messages now clears mouse state, which should stop leftover clicks from leaking into the later cursor move.